The comment above the level builder says the airship flies "above the ground". That misdescribes how it carries the hero: its box reaches below the ground's top, so a hero standing there rides along. The comment should say this, so nobody "fixes" the overlap and breaks the ride.

The comment over the static Level method in ObmeraScenes describes the airship. Its origin is at its lower left, it is 64 by 32, it flies left from x 100 at the bakery by x 0, and its deck's top is at y 1. Today it also says the ship flies "above the ground (top at y 0)". That phrase suggests the hull clears the ground entirely. The way the ship picks up a hero standing on the ground depends on its box reaching below y 0, so the comment invites someone to "correct" the overlap and lose the ride.

I am only rewording the comment, not touching the geometry. It should say that the box reaches below the ground's top at y 0, that a hero standing there goes with the ship, and keep the deck top at y 1. The list of items along the deck and the sentence about the core stay the same. Nothing runs differently, so no test is needed. I should still check the airship's placement code to confirm its box really dips below y 0.